Holding Down (or pushing the right stick down) while the confirmed text box is open scrolls the text overlay forever, far past the end of its content. Scrolling should stop at the overlay's height, just as it already stops at the top.

Right now Update moves textOverlayY by 10 each frame while Up or Down (or the right stick) is held. The comment says only the top is clamped, and the Down branch just adds 10 with no limit. The offset can keep growing for as long as the key is held. Draw shortens the source rectangle near the bottom, so it probably shows little or nothing once the offset is past the texture. The value itself is still unbounded, and it takes just as long to scroll back up.

I'll clamp in the Down branch itself, capping textOverlayY at textOverlay.Height, in the same spirit as the top clamp. The texture may not be loaded yet, so I only clamp when textOverlay is non-null. I'll update the comment so it no longer says only the top is clamped.

A test should open the box, hold Down through the keyboard state for more frames than the height needs, release, and check that textOverlayY sits exactly at the height, 2000 in the test setup.